Chart series whose value type for X or Y is not one of the kinds the chart builder handles explicitly come out empty. Their points keep default values, so the chart has no usable positions or labels. This shows up in reports such as the XML-driven ones. For any other kind, the builder should read each point by what its value actually holds: a date, a number, or, on the X axis, a text label. Charts then plot correctly without every series having to declare an exact type.

When the chart elements are built, each data item's Y and X values are copied according to the series' ValueTypeY and ValueTypeX in two switch statements. The DateTime case fills the XDateTimeStart/XDateTime or YDateTimeStart/YDateTime pair from the item's From and plain values. A kind that no case matches falls through both switches and does nothing. The element keeps its defaults: no value, no date and no name. That is probably why series with an unhandled kind render as nothing.

I'll add a default branch to each switch that looks at the runtime type of the value. For Y, a DateTime fills the date pair. A string is left alone, because it can't be plotted as a magnitude. Anything else goes through Convert.ToDouble, with a null read as zero. X works the same way for dates. A null or string X becomes the element's Name, with null turned into an empty string, so it serves as a category label. A numeric X fills XValueStart/XValue and widens minX and maxX, probably as the explicit numeric handling does. I prefer this to forcing every caller to set an exact kind, because the data already says what it is.

There are edge cases. The From value is cast or converted on the assumption that it matches the plain value's type. A mismatched From, such as a non-DateTime next to a DateTime value, would throw. Only numeric X values affect the axis range. A test should run a series with an unhandled kind through the builder three times: with DateTime values, with numeric values (checking XValue/YValue and the min/max range), and with string or null X values (checking Name).